The app project does not compile against the current Core types: views still refer to enum members and parameter names that no longer exist, such as EventLevel.Information. Also, when there are no alerts, the attack view shows the empty alert list alongside the "no alerts" text. Both should be fixed.

In the attack view, Refresh sets AlertList.SelectedItem, clears _loading, and then toggles EmptyText by rows.Count. It never sets AlertList's visibility. So with zero rows, the empty list control stays visible and takes space next to the placeholder. I'll make AlertList the inverse of EmptyText, collapsed when rows.Count is 0 and visible otherwise, set in the same spot so the two cannot drift apart. ShowDetail still runs afterwards as before.

The settings save handler logs through Services.Events.Write with EventLevel.Information. The other views now use EventLevel.Info, Warning and Critical, so the Core enum probably has no Information member, and this call becomes EventLevel.Info. It is the same sweep as in the other views, where Health, AlertSeverity, AlertStatus and SignatureStatus references and the OpenProfileImport argument name move to the Core names. Any remaining stale references elsewhere still need a look. A UI check should confirm that with zero alerts only EmptyText is visible, and that once an alert exists the list comes back and the placeholder collapses.